Looking up a FamilySearch person fails when the returned person has no "notes" link, because the code still tries to build a URI from the missing link. A person without notes should be read normally, with no notes set, and no error.

Right now, after taking the first entry of personResponse.persons, the code looks for the link whose Rel is "notes" and passes its Href straight into new Uri(...) inside the GetResourceAsync call. If Links is null, or no link has that Rel, the null-conditional chain yields null. The Uri constructor then throws, and the whole lookup fails for a person who simply has no notes. The existing `if (personNotes != null)` check already handles a missing result, so the cleanest fix is to pull the href out into a local. When it is null, I skip the request and set personNotes to null, and the existing branch then leaves fsPerson.Notes untouched.

I would rather not catch the exception, since that would hide real URI or network problems. A test should stub a person whose Links has no "notes" entry, and another with Links null. It should check that the lookup finishes, that no notes request goes out, and that Notes stays unset. A third case with a notes link should still fill in Notes.